The profiles administration search still checks the authorization object type by an older member name, Layer, even though that branch reads COrganizationVO items. It should follow the renamed object types so organizations get their own columns and rows, and roles keep a Type column.

In FilterProfilesForPermissionsUser, the table gets Id plus the first two property columns. A fourth column, from alInfoProperty[3], is added unless the type is AuthorizationObjectType.Layer. Further down, the switch has a Layer case that casts each item to COrganizationVO and reads OrganitaionGuid. So Layer is really being used to mean "organization". The other files move callers to the renamed members: WfClass, Pages, Use, Allow, Application, System. Layer is probably gone or no longer means organization, so this page either fails to compile or sends organizations down the wrong path.

I am replacing Layer with AuthorizationObjectType.Organization in both places, the column condition and the switch case. Keeping them in step matters. An organization table should skip the extra column, while roles and the other types keep it.

I still need to check that nothing else in the file or its callers passes Layer. A test should pin the role path down. Roles denied or left undefined for ModuleVisibility must drop out. The columns should be Id, Name, DisplayName, Type, taken from properties 0, 1 and 3, with property 2 skipped.